The coin-bobbing script in the moneysc class has a helper method called m2, a name that says nothing about what it does. Please give it a descriptive name so the up/down bobbing loop is easy to read and maintain, with the coin's behaviour left exactly as it is.

Right now mover tweens the coin down to y 0.5 over one second with linear ease, then uses Invoke to call m2 after one second. m2 tweens it up to y 2 the same way, and the summary says the two methods call each other forever. The name m2 hides that it is the upward half of the loop, so I'll rename it moveUp. That pairs clearly with mover, and I'll update the summary comment to match.

The catch is that Invoke looks methods up by string. The compiler won't flag a stale "m2" literal. It would just stop the loop silently at runtime. So every Invoke("m2", ...) has to become Invoke("moveUp", ...). That includes the one in mover and probably one inside the upward method that calls back to mover. Switching to nameof would avoid this in future, but I'm keeping the change to a plain rename. I still need to search the project for other string references to m2. A check should confirm the coin still alternates between both heights.